Users whose own account is active are refused at sign-in with UserPermInactive whenever their domain is flagged inactive. Only the user's own active flag should decide this refusal. The domain's flag should not lock out users who are otherwise active and enabled.

Today the login path looks the user up with GetLoggedUser. It returns false for an unknown user. It throws a GARTEVIOException with UserPermInactive when either IsUserActive or IsDomainActive is false. That happens before any password check, so the domain flag alone refuses an active user. The fix is to test only IsUserActive there and to drop the domain condition from the summary comment, so that it says a user that is not active is refused.

I am leaving the domain's directory bind for externally authenticated users as it is. That path still depends on the domain's server configuration, so whether an inactive domain can still bind needs a look. LoggedUser probably still carries IsDomainActive, and other callers may read it, so I am not removing the property. A test should show that an active user in an inactive domain gets past the inactive check. It should also show that an inactive user is still refused with UserPermInactive.